The test code sets up a new study's parameters (name, purpose, business line, historical year, fiscal year range, number of years, fiscal-year model date) in more than one place. These copies can drift apart. I want one shared setup that both the database tests and this test class use, so the host-style defaults stay consistent.

Right now the CreateStudy helper in this test class builds a Repayments_Database with UserID "tester". It fills in StudyParams field by field: purpose "Debt Management", BusinessLine.Generation, historical year 2020, fiscal years 2021 to 2025, five study years, and a 2020-09-30 fiscal-year model. Then it calls CreateStudy. CreatesAStudyAndReadsItBack in DatabaseTests repeats nearly the same block. Besides its fixed study name, the only difference is that it uses Transmission as the business line.

I'll put a single builder in DatabaseTests that returns the configured database before CreateStudy is called. The test that needs Transmission can then override that one field, and it can still add projects before creating the study. That is why the builder should not create the study itself. This helper then just calls the builder and CreateStudy. The builder has to be internal and static so this class can reach it, and it should use DatabaseTests.ConnectionString. No test behaviour should change: every existing assertion, including the Transmission read-back, should still pass.